The speaker device view item subscribes to the registration singleton and the speaker info manager in its constructor and never unsubscribes. Removed items stay referenced by those long-lived sources and keep reacting to events. Subscriptions should follow the control's visual lifetime, and the status button should be correct each time the control appears.

Today the constructor of ucSpeakerDeviceViewItem attaches SpeakerDevice_PropertyChanged to DDS_Registration.Instance.PropertyChanged and SpeakerInfoPackageAvailable to the speaker info manager's event. Nothing detaches them. Both sources are long-lived, so every item ever created stays reachable through their invocation lists and keeps handling events after it has left the visual tree. I'll move the subscriptions into a Loaded handler and detach them in Unloaded, so they match the control's visual lifetime. A WPF control can be loaded and unloaded several times, for example by virtualization or re-templating. Because of that, Loaded first removes both handlers before adding them, which keeps a handler from being added twice. Unsubscribing in a finalizer or Dispose doesn't fit: nothing calls Dispose on view items, and the reference from the singleton keeps the finalizer from ever running.

While the control is unloaded it misses updates, so Loaded also calls SetStatusButton to resync the button. SetStatusButton probably relies on the device passed to SetSpeakerDevice. I still need to check that it copes with a device that hasn't been set yet. A test should load, unload and reload the control, then raise each event once and confirm the handler runs exactly once while loaded and not at all after unload.